When I open the edit dialog for a site map node, every field is blank: text, link, tooltip, target and image path. The dialog should come up filled with the selected node's current values so I can change them. Also, after the tree is refreshed, the add, delete and edit buttons stay visible even though no node is selected any more.

The edit handler sets the dialog title and OK button text. It then declares text, link, tooltip, target and imagepath as empty strings and calls Manager.SiteMap.GetByGuid(tv_SiteMap.SelectedValue) without keeping the result. The ucc_AddOrEdit_* controls therefore always get empty values. I will keep the returned alleZa.Business.Model.SiteMapNode and fill the fields from it. Title goes to text, Url to link, Description to tooltip, Target to target, and ImageUrl to imagepath. I still need to check what GetByGuid returns for a guid it doesn't recognise. If it can return null, the node access will throw, so that case needs a check.

The refresh routine calls tv_SiteMap.DataBind and ExpandAll. Rebinding drops the selection, yet imb_Add, imb_Delete and imb_Edit stay visible. Clicking one of them with no node selected would act on an empty SelectedValue. I'll hide all three right there, so they only come back after a new selection, which the selection handler probably already does. A test should check that the edit dialog shows a node's stored values, and that after a refresh the three buttons are hidden.